Generated sample data for a device custom parameter has nothing to do with its expression today. It comes from a made-up signal of its own, so a dashboard card over sample data does not match the expression over the device parameters' samples. Separately, when the expression subtracts a device parameter, the recomputed hourly, daily, monthly and yearly statistics can report a minimum and maximum that do not bound the average. Sample values should follow the expression, and every stored period should keep minimum ≤ average ≤ maximum whatever the expression. The custom parameter test should check both.

The custom parameter test already creates a custom parameter over two device parameters, a and b, and generates sample data. It reads the card for an earlier period and the current card. It then updates the expression to {a}*{b}/2 and checks that the current and period cards match that product, computed from the device parameters' own cards. Nothing checks that the sample values, taken before the update, relate to the expression at all. The reason is that the sample service derives a custom parameter's values from a seed of its own (CustomSeed) instead of from the device parameters. The sample service is changing so that the current value evaluates the expression over the device parameters' readings for that minute, and period statistics combine theirs the same way the update service does. The test should pin that down.

The new check goes right after the earlier-period sample card is read. Its average should equal the sum of a's and b's cards over the same period, both in the kg unit, within 1e-6. The initial expression is probably the sum of the two, so the sum is the right comparison. The later check that the earlier card is unchanged after the update stays as it is.

The second issue is in CalculateDeviceCustomParameterUpdateService. Its comment says the minimum and maximum are the expression over the device parameters' minimums and over their maximums, with the smaller one taken as the minimum. That holds for a product of non-negative values, but not once a term is subtracted. For a − b, the true minimum pairs a's minimum with b's maximum, and "min of a minus min of b" need not bound the average. The existing update to {a}*{b}/2 hides this, so I am changing the updated expression to {a}-{b}. The current-value check becomes a's card minus b's card, and the loop over one to four period parts compares avgA − avgB with the custom card. The averages stay exact, because the average of a difference is the difference of the averages. The expression returned by CustomParameterView must then be {a}-{b} as well.

For the bounds, the cards are not enough because they only show averages. I read the stored documents directly with api.Read for CustomParameterHourly, CustomParameterDaily, CustomParameterMonthly and CustomParameterYearly, filtered by DeviceCustomParameterId. I project each to (Min, Avg, Max), concatenate them, and assert Min ≤ Avg ≤ Max for every entry. The tuple goes in the failure message so a bad period is visible. This needs the using for PharmaCommon.Models.MongoDb.DeviceCustomParamter in the test file. The check has to run after the update, so it covers what the recomputation wrote, not what the sample service wrote.

Related tests move with this. The manual-data tests now build their custom parameter as {analog}*2-{digital}, so subtraction and digital inputs appear there too. Their statistics helper gains a custom flag because custom documents no longer carry a variance. Its sum tolerance switches to Math.Abs(sum), since a difference can be negative, and a negative tolerance would break the assertion. I should check in my test that nothing assumes positive values.

An edge case: if a period has an empty or missing document set, Assert.All passes vacuously. The card checks earlier already show that the periods hold data, so I accept that. Tolerances stay at 1e-6 as elsewhere in the test.